When a user picks the last day of the financial period, the save still asks "Date Outside Actual Financial Period, Are You Sure" because the picker holds a time of day. The end day should be accepted without a prompt, in every entry form.

The check compares dtpDate.Value against the two values from the first row of get_co_name: column 1 is the start and column 2 is the end. The comments in several forms say both ends are inclusive. dtpDate.Value usually carries the current time of day. The end bound is parsed from a string by Convert.ToDateTime and is probably midnight. So any time after midnight on the last day compares as later than the end, and the confirmation box appears for a date that is really inside the period. The start side has no such problem: a time on the start day is still at or after midnight of that day.

The smallest fix is to compare dtpDate.Value.Date on the end side only. I leave the start comparison as it is, since truncating it would not change the result. Widening the end bound to the end of its day would also work, but it spreads the date logic further. The same expression is repeated in many forms in Stock, Voucher, Subcontractor, OwnerExtract and others, so each copy needs the same edit. Any copies I have not reached still need a look.

A test should cover three cases. A date on the end day with a non-midnight time passes. The next day still prompts. A time on the start day passes.